In mix mode, the experience awarded by Show_Result comes out too high. The unit's physical-type bonus gets counted twice, because the usable essence passed in already includes it. The final exp should apply that multiplier only once in mix mode, so results match the documented formula.

Show_Result takes the server's usable essence and a ratio. It then multiplies _canuse_essence by a factor chosen from _selectUnit.physical: 1.1 for Athletic, plus further branches for Active and the others. After that it applies the ratio, so 500 × 1.05 × 1.2 gives 630. In mix mode, the value reaching this method has already been scaled by that multiplier in Set_Unit2_Mix, so the physical bonus is applied a second time. I'd rather not remove the multiplication from Set_Unit2_Mix. Other code probably reads the value it produces, and that still needs a look. The smallest fix is to skip the physical branch here when mixMode is set and leave the ratio step alone.

Putting the guard in front of the first `if` wraps the whole if/else-if chain, so none of the physical branches run in mix mode. I'll also update the summary comment so it says the multiplier is already included in mix mode. A test should use an Athletic unit in mix mode and check that the result is essence × ratio only. With mixMode off, the result should still include the 1.1 factor.